Starting a download from the location window when no location type is selected in the dialog currently ends in an exception, not a clean stop. The download should quietly not start in that case, the same way it already does when the dialog's file name yields no usable file name part. The window should also not try to show progress for a task that was never created.

DownloadFilesAsync in FileOperationService already returns null when the dialog's file name yields no file name part. It then builds the OpenLocationOptions and goes to the ternary that picks between the server-link overload of GetOrOpenLocation and the data-connector overload. The comparison uses GetValueOrDefault(), so a missing type passes that check. Both branches, though, call GetLocationType().Value, and that throws when no type is set. The existing comment even admits HasValue is never checked. So the fix is an early return of null when GetLocationType() has no value, placed before the ternary. That matches the contract the method already has for the file-name case, and I will widen the summary comment to say so. I prefer this to throwing a friendlier exception or defaulting to some type, because defaulting would open a location the user never chose.

Returning null only helps if the caller handles it. In the LocationWindow the result goes straight into SetFileTask, and GetFileTask().GetTag<FileTransferJob>() is then dereferenced for SecondaryPathDisplay. I need a null guard there that returns before SetFileTask and OnStarted. A test should check that a dialog with no location type gives null, that no location is opened, and that the window neither sets a task nor calls OnStarted.